The optimization results report has several faults. The results window fails when it is opened without a model document. In the results grid, the last parameter column never gets its field tag. Parameter columns added to the exported data set hold text, not numbers. The CSV export leaves out each run's payoff, fails outright when there are no records, and can run past its last buffer on larger reports. These should all work: the window opens without a model, every field column is tagged, parameters are numeric, and the CSV includes payoff and handles empty and large reports.

The constructor stores modelDoc and subscribes to its ModelOutputDataChanged event without checking it, so a null document throws at construction. When there is no document there is nothing to listen to. A guard around the subscription is enough, and the rest of the constructor stays as it is. I still need to check that the handler and any later unsubscribe cope with a null _modelDoc.

In the grid setup, column 0 is Iteration, column 1 is Payoff, and the field columns follow before Seed. Each field column takes fieldInfoTags[i - 2]. The bound is i < fieldInfos.Length + 1, which stops one column early, so the last field column never gets its tag. It also checks the length of a different array from the one it indexes. I want to bound it by fieldInfoTags.Length + 2, so every tag lands on its column and the index cannot go past the tags array. When building the entity-type table for parameters, the new column is added with no type and so holds text. The data set's own value columns hold numbers, so I want the parameter column created as double to match.

The CSV export has three problems. First, the header is Run, IsImprovement, Seed and then the field names, and each row writes the same fields, so payoff is lost. I want Payoff after Seed in both the header and the sample line used for sizing, and in every record row, so the columns stay aligned. Second, report.Records.First() throws when there are no records. After writing the header, an empty report should simply return, leaving a file with the header alone. Third, when a builder fills up, the code moves on with sbs[i][++j] whenever j < sbs[i].Length. On the last builder, that increments j past the end of the array. The check has to be j < sbs[i].Length - 1, so the final builder just keeps taking records.

A test should check that the results window can be built with a null document. It should check that every field column in the grid carries the tag for its field, including the last one. The exported data set should have numeric parameter columns. For the CSV, the header should include Payoff, each row should have as many values as the header, an empty report should give a header-only file, and a report large enough to fill every builder should export without an index error.